When a VFX object is turned off, its MMLightShaker components keep running, and when it is turned back on they are never re-enabled. The light shakers should follow the same disable and enable toggling that the AutoShaker components already follow, so light effects start and stop with the VFX.

In both the disable path and the re-enable path, the code gathers the MMLightShaker components under vfx into shaker2s and checks that array's Length. The loop after that check still iterates over shakers, the AutoShaker array from the block before it, typed as AutoShaker. So the length check is on one array and the loop runs over the other. The AutoShakers get toggled a second time and no MMLightShaker is ever touched. The likely cause is a copy-paste from the AutoShaker block. The fix is to loop over shaker2s with the element type MMLightShaker at both sites, since the enabled = false and enabled = true bodies are already right.

I'm keeping the change to this file small and leaving the surrounding structure alone. An empty shaker2s is still skipped by the existing Length check. A test should check that after a disable every MMLightShaker under the VFX has enabled false, and that after the re-enable they are all true again. It should also check that the AutoShakers end in the same state as before.